The catch blocks in the MarriageExam service handlers name their exception variable inconsistently. In this file it is `ex_1`, and elsewhere it is `Ex` or `ex`. Every one of them also calls `.ToString()` on `Message`, which is already a string. I want the handlers to read uniformly with the plain `ex` name and no redundant conversion. Behaviour must stay the same, including the error text callers receive.

Each handler in this file wraps its work in a try block. The catch assigns `strMsg` from `JString.ReplaceAll` (sometimes written as `JGeneral.JString.ReplaceAll`) applied to the exception message, and then `CallBackCode` returns it along with `strCode` and the JSON buffer. Here the variable is called `ex_1`; it is unclear why. At least one sibling file uses `Ex`, and most use `ex`. Every site calls `Message.ToString()`. `Exception.Message` is already a string, so that call does nothing. This is cleanup, not a bug fix.

I'll rename the variable to `ex` in each of the four catch blocks here and drop the `.ToString()`. I'll make the same edits in the other MarriageExam files so they all follow one convention. I'm keeping the existing qualifier at each call site, `JGeneral.JString` or bare `JString`, because changing that is out of scope. There is one difference from before to keep in mind. `.ToString()` on a null `Message` would have thrown inside the catch, whereas now the null goes straight to `ReplaceAll`. I should check how `ReplaceAll` handles null, but the base `Exception.Message` normally returns a default text rather than null. Since nothing else changes, the check is just a build plus a quick call that triggers an error, to confirm the returned message text is unchanged.